The report export code no longer builds against the current NormeRex libraries. Several enum members it uses have been renamed, including the macro context for report elements, chart series orientation, header/footer alignment, and chart axis IDs. The references need updating so export compiles and macro lookups keep working.

In this file, both macro sources register their fixed macro set in TypesMap under MacroContextTypes.Reporting. One source builds its set from the report elements and the other from a list of names. The comment says macros are registered only for the context that FindReferences asks for. The updated NormeRex.Macro.Desktop API exposes this context as MacroContextTypes.ReportElements. I am re-keying both sources to that member rather than adding a second key or a fallback. Registering under two keys would hide whether FindReferences really queries the new name, and I still need to confirm that it does.

The same kind of rename touches other files: ReportChartSeriesOrientation.Columns, Alignment.Centre, and the lowercase ReportChartAxisID.x and y. Each one should be a direct one-to-one swap. A test should check that FindReferences resolves macros from both the element-based source and the name-based source under the renamed context.